On the password-recovery page, entering an unregistered phone and sending the code shows "Номер телефона не зарегистрирован". Tapping back from there should return the user to the sign-in page. Instead, the page stays open. Back should close the page whenever there is no earlier step.

Right now the back handler closes the page only when State is exactly PageState.EnteringPhone. In every other state it calls StepBackState and relies on that to move one step back. After the "not registered" error, the page is probably in a state other than EnteringPhone that has no earlier step to go back to. So the tap ends up in StepBackState, nothing useful happens, and the user is stuck. Adding that state to the equality check would be narrow and would break again the next time a state is added. The better fix is to let StepBackState report whether it actually moved. The handler then closes the page whenever it returns false.

That means StepBackState has to change to return a boolean task. It must return false for EnteringPhone and for any other state with no predecessor, and each of its callers needs checking. The modal-versus-pushed popping logic and the IsBackTapped reset stay as they are. A UI test should go from "Восстановить пароль" to an unregistered number, then "Отправить код подтверждения", then back. It should assert that the SingInPage screen is showing, then reopen recovery and finish the normal code flow.